On the sales order screen, the delivery address does not survive a save and reopen. Someone enters a delivery CEP and number in the delivery section, and the street and state fill in. After saving and reloading the order by its number, the delivery location should come back as it was entered: the order should point at the right address record, keep the house number, and show both again. Without this, orders can ship to the wrong place or lose where they are going.

The order form already has a delivery section, opened through ShowEntrega from the cmdRecebedor button, with the fields ECEP, EEndereco, EUF and ENumero. Typing a CEP is supposed to look up the Endereco table and fill in the street and state. What I need to confirm end to end is that saving writes the address key into PedidoVenda.eCodLog and the number into ENumero, and that typing an existing PedidoNr reloads both into the form. If the save or the load path skips these columns, the operator sees an empty delivery block on reopen, or the stored row points nowhere. The form code probably needs its save and fill routines to carry eCodLog and ENumero, and the CEP lookup needs to resolve to CodLog rather than only to text.

I am writing a VendasTests fact that builds its own Endereco row instead of relying on seed data. It uses a random CEP in the 98 million range under a municipality for the scenario's tag in UF 'XB', so the test is isolated and can check its results exactly. It fills in a normal order header and one line of four units, then sets the delivery CEP. At that point it asserts that the street and the UF read "Rua Entrega <tag> XB", which shows the lookup worked. After entering number 12 and saving, it reads the row back with Concat(eCodLog, ' ', ENumero) and expects "<codLog> 12", so the key and the number are both checked in one query.

Finally the test reopens the order by number and checks EEndereco and ENumero. Cleanup matters here: PedidoVenda references the address, so the Finally block first sets eCodLog to null on any order that uses it and then deletes the Endereco row, even if an assertion fails partway through.